Deleting a 环节明细 (link detail) from the detail grid acts on the wrong record. The id it passes on for the row being deleted comes from the wrong column. Deleting a detail should remove that detail and its related data, and nothing else.

In the delete handler, the code reads hjmxaid from column 0 of the selected row in dbGridmx. It reads hjmxid from column 1, and takes hjid from selHuanje.id. The detail id actually sits in column 2 of the grid, so column 1 feeds some other value into the delete path. The cast to int may even succeed, so the wrong value goes through quietly. The fix is to read hjmxid from Cells[2]. A lookup by column name would survive reordering better, but it assumes names I would still need to check against how the grid is bound, so I keep the index style already used for hjmxaid. The unused BRIROVO.Tools using also goes.

A related bug elsewhere stores scores by row index instead of by the detail's position from IndexOfHuanjieMx. That fix goes in together with this one.

A test should select a detail row and confirm that the id reaching the delete logic equals the value in the detail-id column. Only that detail's data should be removed.